The harness's `press Type.Method` command calls the method directly by reflection. It skips the menu buttons' own press path: their pointer-down/up triggers and the On Click list. Sound effects, button image swaps and the other listeners never fire the way a real tap would. Wired buttons should be pressed the way a touch presses them, so the menu tests exercise real behaviour.

Right now `Press` finds the component, looks up a public parameterless instance method, and invokes it. That bypasses everything hung on the button in the scene. Any `EventTrigger` pointer-down and pointer-up entries are skipped, along with whatever else sits in `onClick` besides the target method. The scene builder now records in `Scenes.Wired`, keyed by "Type.Method", the buttons whose On Click list calls a method. So `Press` can look the button up by the target's type name plus the method.

When a button is found, is not null, and is active in the hierarchy, I fire its PointerDown triggers, then its PointerUp triggers, then `onClick.Invoke()`, and return. Otherwise I fall back to reflection. That keeps unwired methods and hidden buttons working. I assume every wired button carries an `EventTrigger`; that needs a look, or the lookup throws. The tests should pin down that toggling music or FX changes the button sprite to its On/Off image and silences the sound.